Parsing-error messages from the configuration classes end with the literal characters "/n" instead of a line break. When several errors are collected and shown together, they run into one line with stray slashes, which makes them hard to read. Every one of these messages should end in a real newline.

The frame builders compute the CRC count by reading the length back out of the frame buffer. The count should come straight from the payload, so the checksum cannot depend on how the length byte was stored. Frames for normal payloads must stay byte-for-byte the same.

In this file, every field parsed from numberOfVariables follows the same pattern. It calls Parser.parsingStrList, parsingDoubleRange or parsingIntRange with a ref err flag. If err is set, it appends a formatted message such as "rtcmSource parsing error: {0}/n" to err_msg. The format string has a forward slash where a backslash was meant, so the message ends in the two visible characters "/" and "n" and has no line break. The same typo is in rtcmVersion, rtcmExtBaud, marinestarFreq, marinestarBaud, internalRadioFreq, internalRadioSpacing, internalRadioCompat, terrastarAutoManual, terrastarManualChannel, atlasAutoManual, atlasFreq, atlasBaud, rtcmSteadyline and rtcmSteadylinePeriod. Whatever joins or displays err_msg therefore shows these errors run together.

The fix for the messages is only to change "/n" to "\n" in each format string. I do not want to rework how err_msg is built or how empty entries are added, because callers probably index err_msg by position. The same typo is in the sibling configuration classes (serialBaud, blueTooth, ethernet, realTimeFormat, posTimePrefix, the gpsEn through GST group, and posFormat, speedUnit, distUnit, tempUnit), so I fix it there too. One of those classes has a comment saying the gpsEn message ends with "/n" as written, not a line break. That comment becomes false and must go.

The second problem is in the frame builder. After copying config character by character into dataToSend starting at index 5, it computes the CRC with Utility.calculateCRC(dataToSend, 1, dataToSend[1] - 1). The count is read back from byte 1 of the buffer it is building. The nearby comment gives the arithmetic: a 20-character payload gives a length of 25, so the count is 24 from offset 1, ending at index 24, the last payload byte. The length is therefore config.Length plus 5, and the count is config.Length plus 4.

I want to compute the count as config.Length + 4 directly. Reading it back from dataToSend[1] ties the checksum to whatever was written into that byte. That is one byte wide, and probably another branch could write something other than a plain length there. Computing it from the payload keeps the CRC range fixed to the bytes actually written. I prefer this to re-deriving the count from the buffer in some other way, since config.Length is the value the copy loop itself uses. The sibling builder in another class does the same calculation: a 10-character payload, length 15, count 14. It gets the same change. In both places the comment about "the length byte minus one" should just say "the length minus one".

For the edge cases: in the normal case, where byte 1 holds exactly config.Length + 5, the new count equals the old one, so frames do not change. They differ only when byte 1 does not hold that value. That includes payloads long enough that the length no longer fits in a byte, and whether those are possible still needs a look at the callers. The code also casts each char to a byte, which assumes single-byte text. That is unchanged, and the total-length calculation after the 0x7E end byte stays as it is.

Tests should check three things. First, a failing parse produces a message ending in an actual newline and no literal "/n", in each affected class. Second, for a 20-character config the CRC covers offset 1 with count 24, and the resulting frame matches the old output byte for byte. The 10-character case in the sibling builder should match in the same way. Third, the CRC is still placed directly before the 0x7E end byte.